A freshly created acquisition parameter set starts with no encoder trigger settings, and a new TGC starts with no gain profile, so code that reads either must check for null first. Copying a parameter set from one board's settings to another also has no single shared path. I want new parameter sets to arrive with usable encoder settings and a TGC that is simply off. Copies should be independent: changing the encoder settings or FIR filter of a copy must not alter the original.

Today AcqParams declares its fields (SampleRate, TriggerMode, the trigger polarity and BNC threshold, EncTrigger, the start positions, the multi-trigger count and holdoff, the FIR filter, and the averaging flags) without any constructor that sets them. EncTrigger is therefore null on a new instance. TGC has a copy path that deep-copies the gain profile, but nothing builds a sensible empty TGC. Any board subclass that copies parameters has to repeat the field list itself, and it probably does not agree on what gets cloned.

I am adding two protected constructors to AcqParams. The default one creates a fresh EncTrigger. The copy one copies every shared scalar field and clones EncTrigger and the WaveFormFIRFilter array. If the source EncTrigger is null, the copy gets a new EncTrigger instead of null. A null filter stays null. I leave ChanParams out because its type differs per board, so each subclass copies its own and chains to the base constructor. Making the base constructors protected keeps AcqParams abstract in use. For TGC, a public parameterless constructor gives an empty Voltage array and Absolute mode, which means TGC off. That avoids a null GainProfile without inventing gain values. The GateNode default constructor in the tree code fits the same pattern: blank objects that are valid from the start.

Every AcqParams subclass still needs checking: it must call the base copy constructor and copy its ChanParams. Any existing hand-written copying should be replaced so no field is missed. Tests should check four things. A new subclass has a non-null EncTrigger. A copy keeps every scalar field. Changing the copy's EncTrigger or FIR array leaves the original alone. A null EncTrigger or FIR filter in the source is handled. A new TGC should report Absolute with a zero-length profile.